The UI test helpers cannot yet drive a standard open-file dialog, cannot search a form's nested controls by type, and cannot simulate pressing the mouse button down over a control (only releasing it). New end-to-end tests need all three so they can choose files in dialogs and exercise press-and-hold behaviour.

The module already has helpers to run code on the UI thread, fetch a value from it, and click by name. It also raises a mouse release by invoking the protected OnMouseUp through reflection with a left-button MouseEventArgs. Nothing presses the button, so I'm adding a matching Hold that invokes OnMouseDown the same way. For dialogs I need to reach controls nested at any depth, so a recursive Find(Of T) concatenates a parent's direct children of type T with the results of recursing into every child.

To answer a file dialog I'll return an Action(Of Form) that locates the file-name box, sets its Text to the path, and then clicks "Open" through the existing Click helper. Looking only at visible labels would be fragile. I'm picking the first control whose exact type is ComboBox (not a subclass) with DropDownStyle DropDown, since other combos in such a dialog are probably drop-down lists. This still needs a check against the actual dialog. Tests should open a real file this way, and check that Hold followed by the existing mouse-up release behaves like a full press.